The agency test taps an envelope as soon as the envelope stage begins. In the game, the envelopes are closed and shuffled only after Kitty's tutorial tip and her "Pick an envelope" word, so a real tap that early would miss. The test should follow the player's real path so it stays valid now that the test driver refuses taps on objects whose colliders are off.

The driver's Click now returns a "missed" message instead of invoking the handler when a GameObject or non-Collider2D component it passes, or for OnClick and OnPress the target, has a collider that is switched off. Drag does the same. In the agency test, right after innerStage reaches 3, the envelopes are probably still uninteractable while Kitty's messages play, so Envelope.OnClick would now be a miss and the dateLocation assertions that follow would fail. The old driver invoked handlers regardless of collider state.

My fix is to walk the flow as a player would. For each of "tutorial tip 21" and "Pick an envelope", I run a second, assert that the word is on screen, and dismiss it with TopKittyMessage.HideMessage. Then I run about eight seconds so the close and shuffle animation finishes before I collect the active envelopes. That makes the test pin down the message order too. I keep choosing the envelope by its dateLocation rather than by its index, because the shuffle reorders them.